Layer lookups in the beam and column drawing code read `ProjectGlobals.LAYS` with bare integers like 13, 5 or 24. Nobody can tell which drawing layer a dimension, rebar line or guide line lands on without looking up the table. Each index is easy to mistype, and a silent wrong index puts geometry on the wrong layer. The lookups should say in the code which layer they mean.

In this beam routine, two methods fetch the dimension layer as `ProjectGlobals.LAYS[13]` and keep it in `ybs`. The same pattern runs through the other beam and column drawing files. Index 13 is the dimension layer, 5 rebar, 6 fine rebar, 7 rebar labels, 2 beam, 18 dashed, and 24 column. The numbers carry no meaning, so a wrong one compiles and draws quietly on the wrong layer. `LANTAVO.Main.LayName` gives named members (Dim, Donati, DonatiInce, DonatiTnm, Kiris, Kesik, Kolon), and I'll index `LAYS` by those instead. I'd rather not add local constants in each file, because that would scatter the mapping again. One shared name per layer keeps every caller in step.

What has to hold is that each name resolves to exactly the slot the old integer did. If `LAYS` is indexed by the enum's underlying value, then `LayName.Dim` must equal 13, `Donati` 5, and so on. If it is a dictionary or a custom indexer, the keys need checking instead. I still need to look at how `LAYS` is declared and filled. I also need to update every remaining integer use across the project, not only the files I touch here. A test should confirm that each named layer returns the same string the old index gave. Ideally it would also check that a sample beam and column drawing put dimension and rebar entities on the same layers as before.